When the player walks while in the air, the fall stops: each movement update overwrites the body's whole velocity, so the vertical speed that gravity built up is lost. Walking should change only the horizontal motion and leave the fall alone, so that the player drops normally.

PlayerMovement builds a move vector from transform.right and transform.forward, based on the yaw that CameraMovement sets. It then assigns Player.velocity = move * MoveSpeed. Because move comes from a yaw-only facing, its y part is probably zero. The assignment therefore replaces the body's vertical velocity with that zero on every update where the player is moving. Anyone walking off a ledge barely falls. I still want velocity set directly so stops stay instant with no acceleration. Switching to AddForce would bring back inertia and change how movement feels. So I scale only the x and z parts by MoveSpeed and carry Player.velocity.y over unchanged. The diagonal speed stays about 1.41 times MoveSpeed, and I'll update the comment to say the vertical part is kept for gravity.

In the existing walking test, I'll set the body's velocity to (0, -5, 0) and run "w". Then I'll assert that y is still -5 and that x comes out as 12 for the current facing. That pins both the kept fall and the unchanged horizontal speed.